The coupon lookup code uses a one-letter local, `c`, for the parsed coupon price. Elsewhere, misleading names such as `parseErr` hold a success flag. Rename these locals so they say what they hold. Readers then won't misread the best-coupon comparison or the parse checks. Behaviour must stay exactly the same.

In this lookup, the price text between `Quan_price":"` and the next `",` goes into `decimal.TryParse` with an out variable named `c`. If the parse fails, the method returns an empty string. If the parsed value is strictly greater than `Coupon`, it replaces `couponKey` with `KeyStr` and `Coupon` with the value. The name `c` says nothing, and the same pattern repeats in the sibling lookups that read `coupon_price`. I'm renaming it to `price` in each of them so they read alike. I'm leaving the comparison, the early return and the catch path as they are, since this is meant to be a pure rename.

The matching cleanup elsewhere has the same motive. `parseErr` is true on a successful parse, so it becomes `parsed`, `campaignsParsed` or `qqhdParsed`. `Str`, `temp` and `pat1` get descriptive names, the typo `pubNicname` becomes `pubNickname`, and unused locals are dropped. There is no new logic to test. The existing coupon tests should still pass, with ties keeping the earlier coupon and an unparsable price leaving `Coupon` unchanged.